GetTotSection in ExamDatabase4 still reads the checked classes from ClassSelectionForm.cbxClass. That is no longer the form where users pick classes for an answer key. The other answer-key code now reads from AnswerKeyForm. For class type "C" with Flag 0, the section count comes from a form the user is not using, so it can come out wrong. It should follow the class the user checks on the answer key screen.

Today, when ClassInfo.Flag is 0 and ClassType is "C", GetTotSection walks ClassSelectionForm.cbxClass. It takes the first checked item, drops the first six characters with Mid(...,7).Trim to get the class name, and looks up the SSID with ScanControl.GetSSID. The section forms now pull their lists from AnswerKeyForm (ScanListView, AnswerListView, ResultListView). So this function is the odd one out and reads a list the user never touched. The fix is to point the loop at AnswerKeyForm.SectionCheckedList. I will keep the logic, the first-checked-wins rule and the doc comment's form name in step. I considered passing the class in as a parameter, but that would change the signature for every caller. I want the change to stay narrow.

The Mid at 7 assumes each entry in SectionCheckedList has the same six-character prefix before the class name. I still need to check how that list is filled. If nothing is checked, strClass stays unset and the count should still come back 0. A test should check a few cases: the first checked entry is the one that counts, a SECID like "1|2|3|" gives 3, and an empty selection gives 0.